The timed article broadcast to WeChat followers restarts from the first follower whenever a pass fails partway, for example on an exception, and retries ten minutes later. Followers who already received the article get it again, sometimes more than once. A retry should continue delivering only to followers not yet reached, so nobody receives duplicate pushes from the same broadcast.

Right now the timer callback loads every follower row with isguanzhu='1' and loops from index 0, calling Send for each openid with newStr and the token. If anything throws mid-loop, the handler schedules another pass ten minutes later, and that pass walks the whole table again. The comment above the loop already admits that early recipients get the article again. The loop keeps no record of progress, so the retry can't know where it stopped. I'll keep a set of openids on the instance, next to the other shared state like newStr and the counters, so it survives across ticks. The loop will skip any openid already in the set and add each one after Send returns. Tracking by openid instead of a row index matters because the follower query is rerun on each pass, and row order or membership may change between passes.

Edge cases come from Send itself. If Send returns an error string without throwing, the openid still counts as sent and won't be retried. That matches "reached" in the loose sense but should probably get a look later. The header comment and the loop comment need updating. A test should make Send throw partway through the list, fire the retry, and assert that each openid is sent exactly once.